Environment setup still defines a "current statement" variable, bound to nil before the first statement is translated. That binding is no longer wanted. Setup should define only the rule definitions and the statement-control object, so the environment no longer carries this leftover global.

Right now the setup routine runs DefineAndSolve. It then binds SymbolConstants.StatementsControl to the result of applying the StatementsControlRedirect constructor. Last, it binds SymbolConstants.CurrentStatement to Compound.nil, forcing all solutions each time, and returns 1. The nil binding seems to exist only so that something reads as "no statement yet" before translation starts. If nothing depends on that default any more, it is just clutter. I'll drop that one definition and cut the comment back so it describes only the statement-control object. The StatementsControl binding and the return value stay as they are.

Before I remove it, I still need to check whether any rule or lookup reads CurrentStatement before something else binds it. Such a read would now fail instead of seeing nil. The test program has a list of symbol names that is changing along with this, and that should stay consistent. A test should confirm that setup still succeeds and that statement translation works as before.